The lazy trade-expense totals in this business model (overall, brokerage, margin and other, in both account and trade currency) name the per-expense properties they depend on through `GenericMethodHost.EachItem`. The rest of the business model is moving off that helper to the shared enumerable helper for "each item of this collection" property paths, so these subscriptions should switch as well. That keeps one consistent way of writing such links across the project. Behaviour must not change: a change to any expense's amount or type still resets the right cached total and raises its property notification.

Each total here is a lazy value with an initializer that registers links through `GetPropertyChangedLinks().SubscribeLazy`. A registration takes a lambda naming a path from the model through `m.BusinessModels` to a property on each item, a reset action such as `_totalMarginTradeExpenseAmountInAccountCurrencyLazy.Reset()`, and the property to raise, such as `TotalMarginTradeExpenseAmountInAccountCurrency`. The overall totals watch only `AmountInAccountCurrency`. Each per-type total (brokerage, margin, other) watches both `TradeExpenseType` and `AmountInAccountCurrency`, because an expense can move into or out of a type as well as change its amount. The item step of every path is currently written as `GenericMethodHost.EachItem(m.BusinessModels)`.

The need is consistency rather than a fault in this file. The other business-model classes, including the trades list and its statistics parts, are switching their `SubscribeLazy` paths to `EnumerableExtensions.Reduce`. Their explanatory comments that name EachItem are being reworded to name Reduce. If this file kept the old helper, the project would have two spellings of the same marker, and whichever one is eventually dropped would break this file.

The lambda is probably never run for its value. `SubscribeLazy` most likely reads it as an expression tree and treats the helper call as meaning "every element of this collection". So the swap is only sound if the link parser recognizes the new method the same way it recognized `EachItem`. I want to confirm that in the links code before relying on it, not assume it. The call also has to return the element type, so that `.TradeExpenseType` and `.AmountInAccountCurrency` still bind to the expense model and the generic arguments are still inferred. I am making a direct one-for-one replacement. Wrapping the old helper, or giving this file its own alias, would keep the second spelling alive, which is what the change is meant to remove.

The two-link arrangement on each per-type total has to survive exactly as it is. Only the helper inside the path changes. The reset actions, the raised property names and the pairing of type and amount links all stay the same. I notice that the trade-currency totals also subscribe to `AmountInAccountCurrency`, as the account-currency ones do. That is worth checking separately against how the trade-currency sums are computed. Any change to what those totals watch belongs in its own change, not in this rename.

Beyond this file, every other `SubscribeLazy` path still using `EachItem` has to move too. That includes paths in files I am not editing here, such as the statistics parts that watch `InitialMargin` and the days-held and profit/loss links. A project-wide search for `GenericMethodHost.EachItem` should come back empty afterwards. Comments that describe the mechanism by the old name need the same update, so they do not point readers at a helper that is no longer used.

A test should build a model with a few expenses of different types and read each total once so the lazy values are populated. Then, for each total, it should change one expense's `AmountInAccountCurrency` and assert that the total recomputes on the next read and that a property-changed notification is raised for it. For the per-type totals, it should also change an expense's `TradeExpenseType` from one type to another. The test should assert that both the old type's and the new type's totals reset and report values matching a fresh sum. Checking that a total is not recomputed before it is read would confirm that the links still reset lazily rather than computing eagerly.